The COM-facing wrappers for the channel-factory types choose the managed overload to call from a type array built with bare names such as Uri, TimeSpan, AsyncCallback and IAsyncResult. Whether those names mean the framework types depends on the namespace and using directives around each wrapper, and our own wrapper types may share those names. If they resolve wrongly, overload lookup for CreateChannel with a via address, the token-based CreateChannel variants, BeginOpen/BeginClose, EndOpen/EndClose, and Open/Close with a timeout can fail or pick the wrong method. Every wrapper should target the exact framework signatures whatever the surrounding namespace.

Each wrapper method forwards through _instance.InvokeMethod with a method name, a type array from ClrUtils.CreateTypeArray, and the arguments. The type array is what pins the overload: CreateChannel(address) against CreateChannel(address, via), Close() against Close(TimeSpan), BeginClose with or without a leading timeout. In this class EndpointAddress is already written as System.ServiceModel.EndpointAddress inside typeof, but Uri, TimeSpan, AsyncCallback and IAsyncResult are bare. Those bare names bind through normal C# lookup, so the type array depends on whatever the enclosing namespaces and using directives supply, not on the managed signature it is meant to describe.

The cause is probably that name lookup walks the enclosing namespaces before it reaches the using directives. The wrapper assembly lives under VallaRel namespaces and wraps many framework types under matching simple names, so a wrapper with the same name as a System type can shadow it. Then typeof(Uri) or typeof(TimeSpan) gives a wrapper type, and the reflection lookup on the real channel factory finds no method with that parameter list. A sibling wrapper in the channels namespace even writes typeof(EndpointAddress) bare, which is the same hazard. Whether a given name actually collides in a given file still needs a look, but the type array should not depend on it either way.

The fix I want is to write the full framework name inside each typeof that feeds CreateTypeArray: System.Uri, System.TimeSpan, System.AsyncCallback, System.IAsyncResult, matching how EndpointAddress is already written. I could instead add using aliases at the top of each file, but that moves the dependency rather than removing it, and these wrappers share one shape across several namespaces, so the name inside the typeof is the most robust place. typeof(object) is a keyword and cannot be shadowed, so it stays as is, including in the ClrObject-state overloads, which deliberately describe state as object so both overloads reach the same managed BeginClose or BeginOpen.

I am limiting the edit to the type arrays. The parameter declarations, the new AsyncCallback lambda that wraps the callback, and ClrUtils.Wrap<IAsyncResult> still use bare names; they describe the surface the wrapper exposes and must agree with each other, but it is worth checking that new AsyncCallback there really builds the delegate the managed method expects. The token overloads use IdentityT.Tokens.SecurityToken inside typeof; the name is unclear to me and the sibling file uses System.IdentityModel.Tokens.SecurityToken, so I leave it untouched here and flag it for a separate look rather than guess.

The same pattern appears in the configuration and web wrappers and in the channels wrapper, which also needs EndpointAddress fully qualified. All of them should be updated together so no wrapper of this shape still relies on ambient resolution. The type order in every array must keep matching the argument order, such as timeout, then callback, then state, and token, address, via.

A test should call each two- and three-parameter overload with null arguments, since the type array alone has to resolve the overload then: CreateChannel(address, null via), the issued, act-as and on-behalf-of token variants with a null via, Close(TimeSpan) against Close(), Open(TimeSpan), and BeginClose and BeginOpen with and without a timeout, confirming the begin calls complete through EndClose and EndOpen. It should also confirm that the ClrObject-state and object-state overloads reach the same managed method.